Several things in the List & Label wrapper misbehave. When exporting, the HTML and PDF settings (dynamic page height, page borders, PDF/A) are ignored because they are applied only after the export has already run. The data-set comparison check aborts with an exception as soon as one variable or label field has no mapping entry, so none of the other differences get reported. Its mismatch messages also name the target as "foo." instead of the real root table. And the path fix for project-relative files inserts a stray space before the file name, which breaks the resulting path.

Right now `export` fills `ExportOptions` with the general settings and then calls `_listLabelInstance.Export(...)`. Only after that does it add the entries that come from `HTMLEinstellungen` and `PDFEinstellungen`. Those options arrive after the export has run, so they do nothing for this call. They probably just stay in the collection and leak into some later export. The fix is to move the `Export` call to the very end, after both optional blocks. I'll also rewrite the doc comment so it says the HTML and PDF settings are used when they are assigned. The null checks stay as they are, so an export with neither setting still behaves as before.

In the comparison routine, the variable loop reads `mapping.Variables[v1.Key]` straight from the indexer. When a key is missing it throws `KeyNotFoundException`, and the whole check dies before any of the collected `exceptions` can be turned into the aggregate. The table-field branch already deals with this by catching `KeyNotFoundException`, adding a descriptive exception, and continuing. The label-field branch further down still uses the bare indexer. I'll use that existing catch-and-continue pattern in both places instead of switching to `TryGetValue`.

I'm not sure what type `mapping.Variables` and `mapping.Fields` are. `TryGetValue` only works if they are real dictionaries, and for `Fields` it would take two nested lookups. Matching the try/catch that is already there keeps the three sites consistent, and it needs nothing beyond what the shown code already relies on. The messages stay in German like the neighbouring ones, "Variable [x] hat kein Mapping" and "Feld [table.column] hat kein Mapping". I'll also correct the comment in the table branch that claims the label branch throws, since after this change it won't.

For a label field with no mapping, the outer table name `cTable1` could exist in `mapping.Fields` while the column doesn't, or the table itself could be missing. Both cases raise `KeyNotFoundException` from the dictionary indexers, so one catch covers them. If the collection type throws something else, this won't help. That should be checked.

The label-branch mismatch message builds the target name as `"foo." + key`, which is clearly a placeholder. `cRootTableName` does not appear elsewhere in the code shown but is the natural qualifier, so the message becomes `cRootTableName + "." + key`.

In the path fix (`FixRelativePaths` in the trace text), the project-relative case produces `ProjectPath$() + " name"`, with a space between the opening quote and the file name. So the resulting path has a leading space in its file part and will not resolve. The absolute-path case already quotes the path with nothing extra. I'll drop the space and fix the comment to match.

Tests should check four things. PDF/A and the HTML options are in `ExportOptions` when `Export` runs. An unmapped variable or label field yields a "hat kein Mapping" entry and the rest of the comparison still happens. Mismatch messages name the root table. The rewritten path text has no space after the quote.